On a new profile the player starts with three ability points. Stage 2 of the tutorial teaches the mine and then the shield with the last point, and that lesson needs four points: three mines plus one shield. With only three, the mines use up every point and the shield step can't be taught. A new profile should start one points grade higher, with four points, in campaign, loadout and two-player alike. The ability bar, the random and clear actions, and the loadout saved at match start should all reflect the extra point.

Today `AWE_trueGlobal.GradesCur` starts as a fresh `new int[6]`, so every grade on a new profile is zero. The map screen and the two-player lobby both show three points for each player. The map tests assert 3 for `CurrentAbilPoints` and `CurrentAbilPoints2`, an empty-bar texture at index 3, and `{30,0,…}` saved on start after three mine picks. The points count probably comes from the grade at index 3. I still need to check the code that turns grades into points to be sure of that.

The tutorial's stage-2 lesson is built around four points. After the mines it should say speech 61 and let the shield take the last point, leaving zero. With three points there is nothing left for the shield. I could hand out an extra point only during the tutorial, or raise the base in the points formula. A special case would leave the campaign and the lesson disagreeing. Changing the formula would shift every later grade as well. Starting a new profile at points grade 1 is a data-only change: the existing grade table does the rest and upgrades keep their steps. I'll write the initial array as `{0, 0, 0, 1, 0, 0}` with a comment tying it to the stage-2 lesson.

I have to watch a few edge cases. The bar textures are indexed by points, so `ProgressBARAbilsEMPTY[4]` and `ProgressBARAbils[4]` must exist. After random abilities the limit bar should show index 4. In two-player, both players get four points, so player two needs four Submits to spend out, and player one keeps 4. The freemium hint counts one point more, so its threshold comment moves to "3 + 1 - 2 + 1". `GradesCur` is static, so I should confirm that the test base resets it to the new initial value between tests and doesn't zero it.

Every unspent points figure in the tests rises by one. In the map tests, one pick now leaves 3 and four picks save 40 mines. In the loadout tests the remaining points go 3/4, 2/1, and filling slot 0 takes four clicks before `NotEnoughtAbils` shows. The two-player figures become 4/4 and 40. The tutorial test should open slot 2 and the shield (`SlotsOpened = 2`, `ProfileOpenedAbilities[1] = true`), as the first win would.

The tests should pin down the starting points of 4 for both players, the bar textures at index 4, and the 40 mine count saved on start. In the tutorial, they should check that speech 61 appears after the mines, that picking the shield leaves types `{0,1}` in the first two slots with zero points, and that the list then closes with Play enabled.